Every engine rendering test has to tear down its own view by calling TestFrame.Close at the end of its body. That is repetitive and easy to forget. A failing assertion skips the call and leaves state behind for the next test in the shared engine collection. Teardown should happen reliably for every test without per-test boilerplate.

Today this test keeps the View returned by TestFrame.LitView only so it can pass it to TestFrame.Close(engine, game, view) as the last statement in the WithEngine callback. If any Assert before that throws, Close never runs. The view, and probably the world, stay registered on the shared fixture engine and can leak into the next test. Other tests still go through m_Fixture.Run and pull engine and game from the fixture by hand, so the pattern is also inconsistent across files.

I'd rather make TestFrame.WithEngine own cleanup, probably in a finally, so every view and world created in the callback is released whether or not the test passes. Each test then just drops its Close call and its view local. The tests still on m_Fixture.Run move to WithEngine too. I need to confirm that WithEngine really handles teardown this way. The regression check is that tests stay independent, for example the multithreaded and single-threaded runs of the same theory in sequence.